When a player's property diff is applied, the last more-games bonus time is supposed to be filled in when unset: from the diff if present, else one day ago. It never is, because unset times hold the Unix epoch, not DateTime.MinValue. The field should be filled correctly.

SetLastMoreGamesFromDiff only replaces last_more_games_bonus when it equals DateTime.MinValue. When the diff has last_more_games_key, it parses that value. Otherwise it falls back to a day ago. The project's default for an unset date appears to be the Unix epoch, JsonDictionary.UnixTimeZero, probably because dates loaded through JsonDictionary fall back to it. If so, the MinValue check never matches, and the field stays at 1970. I'll compare against JsonDictionary.UnixTimeZero rather than add a second MinValue branch, so the guard matches how the value is actually stored. Any other existing time is still left untouched, and the comment should say the epoch is what counts as unset.

A test should load a player whose diff has no more-games time and assert that last_more_games_bonus lands within roughly the last two days of DateTime.UtcNow, not at the epoch. Whether the "one day ago" fallback uses UTC or local time still needs a look, so the range check stays loose.